The test cases refer to proprietary Qi packets through MsgType members whose names do not match the packets they actually select. Examples are Prop_P1_P31 for the 0x18 packet, Reserved_F0_F3 for 0x28, Reserved_F4_F7 for 0x29, PRP20 for 0xE2 and PRIV for 0x58. The comments and report strings already speak of "Proprietary 0x18" and similar, so the code is hard to check against the spec. The proprietary message types should be named by their header byte so each test visibly asks for the packet it means.

In this test case the Digital Ping lookup asks GetExpectedPacketfromPhase for MsgType.Reserved_F0_F3, even though the comment above it says the phase holds the 0x28 packet. The next-phase lookup uses Prop_P1_P31, and the final-phase signal-strength lookup uses Reserved_F4_F7. The status element expects Prop_P1_P31 while its text reads "Tester sent Proprietary 0x18 message." The names look like leftovers from some other grouping of header ranges, and it is unclear how they relate to the header bytes. A reader has to take on trust that Reserved_F0_F3 really decodes the 0x28 packet.

I want to rename the proprietary members of MsgType to Proprietary_0xNN after the header each one stands for. I would do that rather than add aliases or leave comments mapping old names to new. Aliases would keep the misleading names callable, and the mismatch would slowly come back. I will keep the order the call sites already depend on. In the validation lists, Prop_P1_P31, Prop_N1f_N128, Reserved_F0_F3, Reserved_F4_F7, Reserved_F8_FA, ProprietaryLength6To7Octets and PRIV become 0x18, 0x19, 0x28, 0x29, 0x38, 0x48 and 0x58. DATA, Reserved_FB_FF, ProprietaryLength4Octets, PRP6, PRP8 and PRP20 become 0x68, 0x78, 0x84, 0xA4, 0xC4 and 0xE2. The underlying enum values and the decoder that assigns them probably must stay as they are, so behaviour does not shift. That still needs a look where the enum is defined and wherever packets are classified into MsgType.

Every file that uses these members has to be updated in the same change, or the build breaks. That includes the identification-phase checks, the proprietary validation loops and the power-transfer sequence test. Any string-based or serialized use of the enum names, such as saved reports or configs, probably needs checking too. A test should decode a sample packet with each header byte and assert that it maps to the matching Proprietary_0xNN member. A rerun of existing cases should also give unchanged results.